The method that locates the server's Add-ins share uses opaque local names. One is a variable called hpus_big that only holds a value before it is copied into result. The other is tt1, reused for each candidate path. Readers have to decode these to follow the lookup. The names should say what they hold, with no change to which paths are tried or returned.

The method first tries to build the Add-ins path from Environment.MachineName and ShareManager.SoftwareShareName. That attempt is wrapped in a try with a TypeInitializationException handler. It stores the string in hpus_big and then copies it into result before returning. If that fails, it probes three localized share names in turn: Software, Logiciel and ソフトウェア. Each probe reuses tt1 and returns the first one where Directory.Exists is true. Nothing is broken. The names just hide intent. hpus_big is a pointless temporary, so I'll assign the concatenation straight to result. I'll rename tt1 to path, which is what it holds.

I'm keeping the fallback sequence as it is, including the differing "Add-Ins" casing on the Japanese entry and the early returns. Folding the probes into a loop over share names would be tidier. But it goes beyond a naming cleanup and risks subtly changing order or behaviour. The same kind of renaming is happening in neighbouring files, so this stays consistent with that. No test should change. Any existing coverage of the returned path and fallback order should still pass unchanged.